The Scripts entries in the old-translatables mapping are the only group written out in full as `SysConfig.Scripts.X`. Other groups, such as `FilesNFolders` and `Specialized`, are referenced by short name. This makes the setter and getter switches noisy and inconsistent. I'd like the Scripts settings referenced the same short way as the other groups. The short name must still resolve to the configuration's Scripts group, even if something else called `Scripts` appears in an enclosing namespace of the project. Behaviour must not change: every Scripts text code must still read and write the same setting.

This class maps most `EOldTextCodes` values to a configuration setting in two places. One switch assigns `translation` to the right field. The other returns the current value. For most groups the code uses a short name. `Specialized` is aliased at the top of the file, and `FilesNFolders.ScreenshotFilenameTemplate` is also used unqualified. The ten Scripts cases are the exception. They appear in both switches and are always written as `SysConfig.Scripts.OnEscOnce`, `SysConfig.Scripts.OnKeyPress`, and so on. The code works, but it reads differently from its neighbours, and the long prefix hides what actually differs from one case to the next.

The obvious fix is an alias, like the existing `Specialized = SysConfig.Specialized`. Where the alias goes matters, though. A file-level alias is considered only after C# has searched the members of every enclosing namespace: `GameScriptHandler.Modules.Sys`, then `GameScriptHandler.Modules`, then `GameScriptHandler`. The likely reason this group was spelled out in full is that the name `Scripts` is, or may become, taken by a namespace or type somewhere in that chain. A module folder named Scripts is plausible in a project called GameScriptHandler. If that is true, a top-level `using Scripts = ...` would be shadowed, and `Scripts.OnEscOnce` would bind to the wrong thing or not compile. I still need to check which `Scripts` symbols exist in the enclosing namespaces.

So I'll put the alias inside `namespace GameScriptHandler.Modules.Sys`, just before the class. An alias declared in the namespace body is looked up right after that namespace's own members and before any outer namespaces. That way it beats any outer `Scripts`. It would only lose to a type or namespace called `Scripts` directly inside `GameScriptHandler.Modules.Sys`, which would be a compile-time ambiguity or binding issue that I should check for. I'm not moving `Specialized` into the namespace as well. It has no known clash, and keeping that alias where it is keeps this change focused on the Scripts group.

With the alias in place, every `SysConfig.Scripts.` prefix in both switches becomes `Scripts.`. That covers OnEscOnce, OnEscTwice, OnMouseWheelUp, OnMouseWheelDown, OnKeyPress, OnKeyCharPress, OnFKeyPress, OnKeyNonCharSpecialPress, OnScreenshotSaved and OnFullscreenToggled. The cases that return `String.Empty` or touch other groups stay as they are. This is purely a change in how names are spelled. Nothing changes about which fields are assigned or returned.

One edge case is a missed occurrence, either elsewhere in this file or in a part I'm not editing. A leftover fully qualified reference would still compile and behave the same, so it is harmless but inconsistent. I should grep the file for `SysConfig.Scripts` afterwards. Other files that are being changed alongside this one may be the ones introducing the competing `Scripts` name. If so, those files should be checked to make sure they don't themselves rely on an unqualified `Scripts` meaning the config group.

The main check is that the project compiles with the alias resolving to `SysConfig.Scripts`. Beyond that, a useful test is a round trip over the ten Scripts text codes: set a distinct string through the setter switch for each code, then read it back through the getter, and also directly from `SysConfig.Scripts`. That pins down that each code still maps to the same field in both directions. If anyone later moves the alias outward, where an outer `Scripts` could shadow it, the test would fail to build or would fail at runtime, either of which should catch the problem.